In the component property editors, every edit marks the project as modified by reaching through DesignerHost into Project and setting ProjectSaved to false directly. The host itself never hears about the change. That means anything the host should do when a project is edited cannot react to property-panel edits. Examples are refreshing the window title, enabling Save, or notifying listeners. These editors include column add, move and width changes, colour, font and format changes, and variable binding. Edits made in these panels should be reported to the designer host in the same way as any other project change.

Today each property-editor handler in this file follows the same pattern. It applies the edit to the component, usually calls _ds.RedrawContent(true), and then, if _Component.DesignerHost and its Project are both non-null, sets Project.ProjectSaved = false. This happens after adding a column structure to _view.PropConnectView.ColumnStructures, after the up and down moves that reposition the focused row, in the grid selection-changed handler that calls ColumnActive, and in the handlers that push a temp structure through _manager.UpdataData, including WidthNUD_ValueChanged. The other editors for state, recipe view and recipe combo box repeat the same two lines in their colour, font, format and variable-selection handlers.

The problem is that the dirty state is a bare field write on the project object, so the host gets no signal. Whatever "project changed" handling the host has or needs is bypassed. There are also dozens of copies of the same condition spread over many files, and each one hard-codes how modification is recorded.

My plan is to make each of these sites call a single method on the designer host, OnProjectChange(). It becomes the one place that decides what a change means: flagging the project as unsaved plus whatever notification should follow. I considered leaving the ProjectSaved write and adding an extra call next to it, but that would keep the duplicated knowledge in every editor. A property setter on Project that raises an event was the other option. It would mean editors still reach through to Project, and it would tie the notification to the project object rather than the host that owns the designer session. Routing through the host keeps the editors ignorant of the Project type.

The main edge case is the null Project check. The callers will now only check that DesignerHost is non-null, so OnProjectChange itself has to tolerate a host with no project loaded. Otherwise a component attached to a host before a project exists would throw where it previously did nothing. I need to write that guard inside the host method. I also need to confirm the method still sets ProjectSaved to false, so the existing save prompt keeps working. The selection-changed handler is worth noting: it fires on ordinary grid navigation. It already marked the project dirty there, and I am keeping that behaviour rather than changing semantics in the same step. Its frequency matters if OnProjectChange does anything expensive.

Beyond this file, the same replacement has to happen in every editor that uses the pattern: the state editor, the second state-style editor, the recipe view editor and the recipe combo box editor. It probably also applies to other editors I still need to search for by grepping for "ProjectSaved = false" and "ProjectSaved=false". The designer host interface or class needs the new public method, and every implementation of the host must provide it. Any leftover direct writes would keep skipping the notification silently.

A test should construct an editor with a host that has no project and drive one of the handlers, such as a width change or a column add, to confirm no exception is thrown. With a project loaded, the same handler should leave ProjectSaved false and cause the host's change notification to fire exactly once per edit. A handler invoked with _Component null should still return early without touching the host.